All through the logbook code, boolean values are built by parsing string literals at runtime. Control visibility, wait-cursor toggles and timer enabling are written as bool.Parse("true".ToLower(cul)), Convert.ToBoolean("false".ToLower(b4p.cul)) or a ternary over such a parse. The result never varies, yet every call does string work. It also hides intent, because a reader has to evaluate each expression in their head to learn whether a control is shown or hidden. I would like these written as plain true/false values and direct cursor assignments, with behaviour left exactly as it is today.

In this file the pattern shows up in two places. One is the branch that loads a QSO into the edit fields. It sets __main_textbox20 and __main_label20 visible and hides __main_textbox22, and each value comes from bool.Parse("true".ToLower(cul)) or bool.Parse("false".ToLower(cul)). The other is the TextBox02_KeyPress handling and its export and import branches (j equal to "5" and "6"). There, System.Windows.Forms.Cursor.Current is assigned through a ternary of the form bool.Parse(literal) ? Cursors.WaitCursor : Cursors.Default. The literal decides the outcome every time: "true" always yields WaitCursor and "false" always yields Default. Each site therefore has exactly one fixed result.

None of this is a logic bug. It is noise. Lower-casing an already lower-case ASCII literal with the culture `cul` always gives the same string, and parsing it always gives the same bool. The ternary adds one more step before a reader can see the cursor's actual state. I can fold every site by hand, with no risk of changing what happens. I will replace the visibility assignments with literal true/false and the cursor assignments with Cursors.WaitCursor or Cursors.Default directly. Another option would be a small helper that maps a string to a bool. That would keep the indirection and hide it behind a name, which defeats the purpose, so I will not do that.

The ordering of cursor changes around the dialogs has to stay exactly as it is. In the export and import branches the cursor goes to Default before __main_savedialog1 or __main_opendialog1 is shown. It goes to Default again on the early return when ShowDialog gives 2 (Cancel), and back to WaitCursor before __main_exp_qso or __main_imp_qso runs. The final reset near the end of the handler also goes to Default. I need to map each site to the right constant. The easy mistake is copying a WaitCursor line where the literal was "false", so I will check every replacement against its original literal.

The other code-behind files contain the same idiom in a few shapes. Some use bool.Parse with cul. Some use Convert.ToBoolean with b4p.cul. Some use an inverted ternary, bool.Parse(...) == false ? Default : WaitCursor, and I have to read that one carefully because the branches are swapped. Some use bare bool.Parse("false") for a local such as var__main_newdb. In __main_add_upd_stat I will also reduce var__main_newdb == bool.Parse("true") to just testing the bool. That follows from the same cleanup and changes nothing. Form2_Close, the voyager label hiding, the timer1 enabling, HideLabels and button62 all get the same treatment. Further files probably contain more instances, and a search for bool.Parse( and Convert.ToBoolean( with string literals should find whatever is left. Calls that parse real variable data must stay untouched, and only constant literals get folded.

There are no edge cases in the usual sense. The parsed strings are constants, so no input can reach these calls. I should still check whether any of these expressions sat inside a try whose catch the parse could have triggered. It could not, because parsing "true" or "false" never throws. The empty-string issue on var__main_key[0] noted in the comments is unrelated to this cleanup and stays as it is.

For verification, the behaviour worth confirming is unchanged. Loading a QSO should still show textbox20 and label20 and hide textbox22, and Form2_Close should still hide them. The export and import flows should still drop to the default cursor while a dialog is open and after cancel, then show the wait cursor during the operation. A build plus a manual pass through those paths is the practical check. If the UI layer can be driven by tests, asserting the Visible values after those two handlers would pin this down.